The tracked vehicle in the Antarctic objectives does not animate as it should. The component already calls into track and wheel handling, but the pieces that slide the track links around their loop, spin the wheels, and switch the play-only objects on and off are missing. While the vehicle moves, the links should circulate around the spline and turn with it, the wheels should turn in step, and the right objects should show during play.

The update loop already goes through each `TracksSet` and calls `RotateWheels(tracksSet, speed)`, but nothing behind these calls does the work. So I need a per-set path mover, a wheel spinner, and a helper that toggles `objectsToActivateOnPlay` and `objectsToDeactivateOnPlay` opposite to each other from one `playing` flag, plus an `active` field to hold that state. For the links, I add `moveSpeed * Time.deltaTime` to `tracksSet.totalOffset`. I then put each link at `Mathf.Repeat(track.splinePosition + totalOffset, 1f)` so it wraps from the end of the spline back to the start. Keeping one running offset per set, rather than moving each link's own `splinePosition`, keeps the links' spacing fixed and avoids drift. The new position only goes to the axes enabled in `positionUpdateAxis`; the other axes keep the link's current values. Rotation is `LookRotation` of the spline tangent times `rotationOffset`.

Some edge cases I am leaving as they are. Negative speed also wraps correctly, because `Repeat` handles negative inputs. `totalOffset` grows without limit and could lose float precision over very long sessions. A zero tangent would make `LookRotation` fall back to an identity rotation. Wheels turn with `localRotation *= Euler(wheelRotationEuler * speed * dt)`, so wheel speed scales with vehicle speed and reverses when it goes backwards. Tests should check that a link whose offset passes 1 comes back near the start. They should also check that masked axes stay unchanged, that wheel rotation is proportional to speed and deltaTime, and that the two object lists toggle oppositely. I still need to check that the callers and the play-state code set `active` and call `UpdateActiveObjects` consistently.